The Player tab of the options screen comes up empty. No panel is set up for it, so a player cannot see what is equipped in each slot or change it, cannot take an item off, and cannot read their statistics. Everything else about equipment can be tried from the options screen, but this cannot. The Player tab should work like the Inventory tab beside it: show the equipment slots, list the items that fit the chosen slot with a way to unequip, and show the statistics when no slot is chosen. Inventory slots should also stay on only one at a time.

Right now the options screen makes a tab toggle and a group for each OptionTabs entry. It fills the inventory and settings groups and the shop parts, and starts the sales checker. The group at OptionTabs.Player is created and then never touched, so there is no PanelPlayer in the scene for the tab to show. There is a second gap in the inventory's slot template. Its Toggle has no group, so every cloned slot can be on at once. That does not match a panel that shows info for the one slot that is chosen.

I'll add a PlayerTab builder and call it on groups[(int)OptionTabs.Player], next to the other tab setup. It puts a PanelPlayer on the group and wires the serialized fields it needs: panelList, panelInfo, textInfoName, textInfoCount, emptySlot, EquipSlot, panelContentRectTransform and panelTemplateRectTransform. The equipment slots sit under one ToggleGroup with allowSwitchOff set. That way turning off the chosen slot brings back the statistics page. The list entries get their own ToggleGroup, left at its default, so one entry is always picked. The "Empty" entry is built once under the list, and choosing it is how an item gets unequipped. The list's row template is kept outside Content and deactivated, the same way the inventory does it, so PanelPlayer can clone from it.

The equipment slot and the list entry share a lot. Each is a toggle in a group, with an icon, a count and a durability bar, and the count and bar start hidden. So I'll write one generic Slot<T> constrained to SlotTemplate. It sets _thisToogle, imgIcon, textCount and sliderDurability, and makes a labelled toggle when a label is given and a bare one for the template. I could build PanelInventory's template through the same helper, but its extras (Equipped image, info panel) differ. I'll leave it as it is and only give its toggle a ToggleGroup on Content with allowSwitchOff on. The group lives on Content and not on the template, so the clones probably keep pointing at that shared group.

The slots are RightArm, LeftArm, Quiver, Head, Head2, Body, HightLeg and BottomLeg. BothArm is left out, because a two-handed item shows up through the arm slots and is not a place of its own. Only Quiver gets showCount, since arrows are counted. Each slot gets a hidden "Back" image as backImage, probably shown by PanelPlayer when the slot is empty. Every listener goes to the component's own BtnClick, and every slot and entry points its panelPlayer back at the panel.

The statistics page has seven rows, each a Name text with a Value text under it. Seven has to match what PanelPlayer writes into textInfoName and textInfoCount. I still need to look at that before I fix the number. If the panel indexes past the array, it will throw when the tab opens.

The other changes come with this. MyPlayer now takes off a two-handed item's left item at once when both hands are full, so I want to check that the arm slots here refresh correctly in that case. I also need to update the scene comment at the top to mention the equipment and statistics.

A test should build the scene and check a few things:
- The Player group has a PanelPlayer with all its fields set.
- There are eight equip slots with the right slotName, and showCount is true only for Quiver.
- The slot group allows switch-off and the entry group does not.
- The template is inactive.
- Both statistics arrays have seven entries.
- Turning on a second inventory slot turns the first one off.